The JK cash hand-in sheet service has grown into one long class. It mixes the overrides that compute sheet totals, build the footer row and fill the DTOs returned after save, update and approve with unrelated members: a branch trade-type check, a placeholder lookup and five sale-setting limit properties. This makes the query and mapping code hard to read and review. The class should be split so that these parts live apart from the rest. Callers and the save, update and approve flow must behave exactly as they do now. The DZ, CH and TG sheet services are being split the same way.

Right now JKAppService derives from BaseSheetAppService and overrides several hooks in one file. GetFooterDTO always returns a single row labelled "合计" in cashier_id. Its par_value is the plain sum of face values, and a null counts as zero. With null or empty details the row has no total. BeforeNewSave calls the base first and then sets master.sheet_amt to the sum of par_value times rate, treating a null on either side as zero. BeforeUpdateSave does the same over the full details list, not the added or updated rows. DealNewReturnMasterDTO and DealUpdateReturnMasterDTO copy sheet_no, time_stamp, sheet_amt and print_num from the master into the DTO, plus the operator id and name. DealApproveReturnMasterDTO sets work_date, confirm_man, confirm_manName and time_stamp, and marks isApproved true. Then there are getBranchesById, GetDPDTOBySelectedSupcustNo (which always returns null with an empty message) and the JKUpAlert, JKDownAlert, JKDownAmt, JKUpAmt and JKAmtFs properties that read _saleSet on every access.

The problem is size and mixing, not a bug. I want the total, footer and return-DTO overrides and the small public helpers out of the file that holds the validator, the entity mapping and the gradient queries. Marking the class partial lets me move these members verbatim into a companion part of the same class. Another option the code suggests is to push the shared "sum details into sheet_amt" pattern down into BaseSheetAppService. But the services compute totals differently. JK weights by rate, TG only counts "-" lines, and CH recomputes sub_amt per line. A shared base change would risk altering other sheets. Splitting with partial keeps every signature, override and ordering identical.

A few details matter for the split. The base call in BeforeNewSave and BeforeUpdateSave must stay ahead of the total assignment, so the base step cannot overwrite sheet_amt. The moved bodies go across unchanged, including the `??0` handling and the trimmed comparison with "8" in getBranchesById. That method still throws when the branch is not found or trade_type is null, and I am not changing that here. The public names stay the same, since callers probably reach JKUpAlert, getBranchesById and GetDPDTOBySelectedSupcustNo by name.

Fields need care. _saleSet stays declared here, and because partial parts share private state, the moved properties can still read it. The _sheetNoSrv field leaves this file. It must be declared exactly once across the parts, so I need to check where it is assigned or used. The constructor may touch it, and it must end up in the same part as whatever uses it, or a duplicate declaration breaks the build.

Every part must carry the partial modifier. The base class list appears in this part. If the other part repeats it, the two lists must match. The `using` directives for BranchService, t_bd_branch_info and ISaleSettingService have to be present in whichever part ends up referencing them. The same treatment applies to DZAppService, CHAppService and TGAppService. For DZ, the constructor, SHEET_FLAG and its fields move out of one part. For CH, the Validator cast and the constructor move. Each needs the same single-declaration check.

Tests should pin the behavior so the move can be seen to be neutral. A new save with 100 at rate 1 and 50 at rate 6.5 should store a sheet_amt of 425, and an update over the full list should give the same. A detail with a null rate should contribute zero. GetFooterDTO should return one "合计" row whose par_value is the unweighted sum, and a row without a total for null or empty input. The approve return DTO should have isApproved true and confirm_man set to the operator. getBranchesById should return true for a trade_type of "8" with surrounding spaces.